The actions status treats a piece as standing whenever two successive position readings match, but the reading it compares is too coarse and includes depth. A piece still sliding between tiles can be reported at a standing position. The status should only mark standing when the pieces truly stopped on the board plane.

Right now `ActionsStatus` builds `positions` by joining each piece's `transform.localPosition` into a string. It compares that with `lastPositions` and, when they are equal, stores the same string as `standingPositions`. The comparison therefore runs on the Vector3's default text. That text is probably rounded, so two frames mid-glide can print the same. It also includes z, which has nothing to do with where a piece stands on the board. So the "standing" check can fire while a queued move is still playing.

I'll build the comparison key from the raw x and y floats joined with a comma. Any real movement in the plane then changes the key. `standingPositions` keeps the usual Vector3 format, so the readable output, and the tests that compare `localPosition.ToString()`, stay consistent. A test should run the Actions level's slot-by-slot playback and check that standing positions only show tile positions once pieces come to rest, never a value from mid-move.